When splitting the selected orders fails partway, for example because an order throws while being processed, the loading overlay on the split-order form stays on screen and the form looks frozen. The overlay should always close when the operation ends, whether it succeeds or fails.

The handler loads the split-order settings and calls SplashScreenManager.ShowOverlayForm(this). It then loops over gridView.GetSelectedRows(), handling each ViewOrderViewModel and starting a Task.Run to copy order files. Only after the loop does it call CloseOverlayForm(handle). If anything inside the loop throws, including an awaited call, that close call is never reached. The overlay stays up and blocks the form, even though the exception may be surfaced or logged somewhere else.

The smallest fix is to wrap the loop in try and move CloseOverlayForm(handle) into a finally block. I'm not adding a catch, because swallowing or reporting errors here would change behaviour beyond the overlay. Showing the overlay stays outside the try: if ShowOverlayForm itself fails, there is no handle to close. The fire-and-forget CopyOrderFile tasks are not awaited, so they can still be running after the overlay closes. That is the same as today. A test should make one selected row throw and check that the overlay is closed afterwards.